The "New skill strength" setting's description suggests it scales every skill effect. In fact it stacks with each skill's own strength setting and leaves some effects alone, including the Looting and Blacksmithing skills. Players and server admins need the text to say so, so the setting isn't misread.

The NewSkillStrength range setting, default 1 with bounds 0.25 to 3, currently says only that it controls how strong CysaRa's own skills and its bonuses to game skills such as Sneak are. That reads as a single master multiplier. From the reworked text I am about to write, the real behaviour has three parts. It multiplies on top of each skill's own strength setting. The effects those per-skill settings do not scale are not touched by it. The Looting and Blacksmithing skills ignore it entirely. The fix is to rewrite the description so it states exactly this. The bounds, the default, the "1 is as made" wording and the note that it is a server setting all stay as they are.

I keep the default and the range unchanged, so existing config files keep their value. Only the comment text that is written into the file changes. I still need to check the other files to confirm that the Looting and Blacksmithing code paths really skip this multiplier, and that the per-skill strength settings are multiplied together with this one rather than replacing it. If they do not, the text would be wrong. A test could read the bound description and check that it names both exceptions.